Three road events misbehave during a run. The big donut can hop off the road: from an edge lane, a jump toward the edge lands it in a lane number that does not exist. A duck can sometimes get a wait between hops that is not a finite number, so it never hops again. And if the run ends while the road event generator is still waiting for the next free slot, the pill event stays active after the run is over. The donut should stay within the road's lanes, every duck's wait should be finite, and the run's end should stop the pill.

The donut picks its next lane in `GetNextLaneIndex` by adding a random step between `-_maxLineMoveByOneJump` and `_maxLineMoveByOneJump` to `_currentLine`, and nothing keeps the result inside the road. From lane 0, a negative step gives a negative lane, and from the last lane a positive step gives one past the end. I am clamping the result to the range 0 to `_lineCount - 1`. I could redraw the step until it lands on the road, but clamping is simpler and never loops. The only cost is that a donut at the edge tends to stay there a little more often, which is acceptable.

For the ducks, `DucksRoadEventManager` draws `jumpsCount` with `Random.Range(0, 6)`, and the code itself notes that 0 is a possible result. `TimeToThink` is then computed by dividing by `jumpsCount`. With floats, dividing by zero gives infinity or NaN, and that is the endless wait. I could guard the division, but a duck that crosses the road with zero jumps makes no sense, so I am starting the range at 1. The upper bound is exclusive, so counts of 1 to 5 remain.

The pill problem is in the `RoadEventsGenerator` coroutine. Its inner loop waits on `roadEventFrequency.isEnableEvent` and never looks at `GamePlay.state`. If the run ends during that wait, the coroutine stays in the inner loop and never reaches the code after the outer loop. That code is probably where running events such as the pill get stopped. I am making the inner loop also check that the state is still `PlayingGame`, and breaking out when it is not. Separately, `RoadLaneEffectRenderer` creates a new material on every activation and only keeps the last one, so earlier ones leak. I am destroying the old material before creating a new one. That fix is small and I do not plan a test for it here.

For the tests, the donut test already steers the car into donuts until the car is flattened. In the same per-frame callback I will record `_currentLine` of every `BigDonutAnimationController` (read through `SceneBuilder.Get`, since the field is private) into a set. At the end I assert that every recorded lane lies between 0 and `Road.LaneCount - 1`. Whether that matches `_lineCount` exactly still needs a look, but it is probably the same count. The duck test will record every `DuckController.TimeToThink` on each frame of both waits and assert that all values are finite. Because the count is random, one run will not always hit the old zero case. Sampling every duck over the whole event still makes a regression likely to show up.

The pill test needs to reproduce the exact timing that used to fail. After the pill and the next event are both running, I stop every other manager so the generator goes back to waiting for a free slot. Then I end the run with `NotifyTrafficAccident`, wait briefly, and assert that `pill.running` is false. I am also updating the comment on that test: the pill never ends on its own before the run does, but the run's end must stop it.